Nothing checks that a quiz received from the server survives being saved and reloaded in the battle save's local form. If any field comes back wrong after the round trip, a resumed battle could show a garbled question, the wrong genre or mismatched answers. Add coverage that proves a server quiz, including non-ASCII and multi-line text, reloads unchanged.

The test file already has JSON coverage for story info, but QuizData has two separate paths. json2Quiz reads the server's shape, where id arrives as a string, genreId is a number and the four answers are separate answer1 through answer4 keys. QuizDataToJson and JsonToQuizData handle the local saved shape. A mismatch between the two shapes, or text escaping that fails on Japanese characters or newlines, would only show up when a saved battle is resumed. I want one test that goes through both paths, with print() between them so the real serialized string is parsed again and not just the in-memory object.

The test should pin several things. The id is a string on the server and must come back as the integer 12. Genre id 3 must map to Genre.Rikei, which is my reading of the enum and worth checking as the test is written. I append a newline to text and set timelimit locally because those are edits the game makes after fetching, and they must persist. The test also checks difficulty, answerRatio and the order of the answer array. No production code changes.